The form listing lower-level party organisations has two problems. First, the name of the parent organisation appears in a loose label placed below the detail fields, where it crowds the form and is easy to miss. It belongs in the caption of the detail group box instead. Second, when a row is selected, the "Loại đảng bộ" and "Cấp" combo boxes sometimes show the first item in the list rather than the record's real value. Users then see, and may save, the wrong type or level. Both combos must reliably show the selected record's values.

At the moment, OnLoad writes "Đảng bộ cấp trên: " plus Global.G_DangBo.TenDangBo into lblDangBoCapTren. The designer code creates that label, sets it to AutoSize and places it at (12, 405), outside grbThongTin, by adding it straight to the form's Controls. It is the only thing on the form that needs the form-level PerformLayout at the end of InitializeComponent.

I want to take the label out completely and put the text in grbThongTin.Text as "Đảng bộ cấp dưới của " + TenDangBo. That means deleting its field declaration, its construction, its property block and its Controls.Add call. With no control added directly to the form any more, the trailing this.PerformLayout() is probably no longer needed, so I drop it and keep the group box's own ResumeLayout and PerformLayout. Other files should still be searched for references to lblDangBoCapTren before I delete it.

The combo problem is in ChonGiaTri. It sets SelectedIndex to -1 first and then loops to find the matching GiaTri. cboLoaiDangBo and cboCap are bound through DataSource. With a bound list, the first time you set SelectedIndex to -1 the binding can jump the selection back to position 0. The assignment inside the loop then runs only on a match, so a record with no match is left showing item 0 instead of nothing.

I could have dropped the initial reset and relied on the loop alone. But then a record with no match would keep whatever the previous row had selected, which is also wrong. So I scan first and remember the matching index in a local variable, defaulting to -1. Then I assign it twice, with a short comment explaining the repeated line. The second assignment takes care of the case where the first -1 gets pulled back to 0. When the match is a real index, the second assignment does nothing. Because the loop keeps overwriting the index, duplicate GiaTri values still resolve to the last match, the same as before.

For testing, I would bind both combos. Then select a record whose values match items other than the first and check that the right items appear. Next, select a record whose value matches nothing and check that SelectedIndex is -1, not 0, including on the very first selection after load. I would also check that GiaTriDangChon returns the expected value in each case. Finally, I would open the form and confirm the group box caption shows the parent organisation's name and that the old label is gone.